After a watching form is disposed, its monitoring timer keeps ticking and still reacts when the control file changes, building panes or logging errors on a dead form. A disposed form should stop acting on its control file entirely.

The form starts a System.Threading.Timer that fires immediately and then every 800 ms on a thread-pool thread. Dispose releases components and calls the base, but never touches _monitoringTimer, so the timer outlives the form. Once the window is gone, IsHandleCreated is false and InvokeRequired is false too, so Timer_Tick runs directly on the timer thread. From there it reads the control file and may change Controls or log failures.

I am disposing _monitoringTimer when disposing is true, not just in some close path, so every disposal route is covered. I am also making Timer_Tick return early while there is no handle, which covers ticks that land before the window exists or race with disposal. The test pins this down. It shows a watching form, disposes it, clears the log and writes a different playlist to its file. After waiting, Controls must be empty and nothing may be logged under the FormBase logger.